In the form's IME check, the handle to the window's input context sits in a variable named `g`, which says nothing about what it holds. It should carry a descriptive name, in line with the other renames across the forms, so that the open, conversion and release calls are easy to follow.

The block gets the window's input context with ImmGetContext(this.Handle). It checks ImmGetOpenStatus, reads the conversion mode with ImmGetConversionStatus, and tests IME_CMODE_FULLSHAPE to spot full-width mode. It then passes the same handle back to ImmReleaseContext. All of this runs through a one-letter local `g`, so a reader has to trace where it came from to see that it is an input context. I am renaming it to `inputContext` at its declaration and at each of its three later uses. That keeps the get and release calls visibly paired with the same value.

This is a rename only and behaviour does not change. The handle is still fetched and released the same way, and the surrounding try/catch stays. The point to check is that no use of the old name is left behind, since the compiler would catch one anyway. No new test is needed beyond confirming the form still builds and the full-width IME detection behaves as before.